Two things in the environment wrapper don't work. `CommandLoop()` exists but does nothing: calling it returns at once instead of giving an interactive CLIPS prompt on the console. Converting a result whose type is void also fails. Evaluating something like a `printout` call throws an `ArgumentException`, even though the library already has a value type for "no value". I want `CommandLoop` to run the real CLIPS command loop, and a void result to come back as a void value instead of an error.

`CommandLoop` has an empty body, so it is a no-op. `ConvertDataObject` expands multifields into a list and passes the single-field types (including `FACT_ADDRESS`, `INSTANCE_ADDRESS` and `INSTANCE_NAME`) to `ConvertSingleFieldValue`. `RVOID` is not in that group, so a top-level void result falls to the default branch and throws `ArgumentException`. `ConvertSingleFieldValue` already maps `RVOID` to `VoidValue`. Its comment assumes this is reachable only through a multifield field, which is why a plain `printout` evaluation fails.

For the void case, I'll add `RVOID` to the existing group of cases that call `ConvertSingleFieldValue`. I could return a `VoidValue` directly inside `ConvertDataObject`, but routing it keeps one place that decides how each single-field type becomes a `PrimitiveValue`. The comments in both methods then need rewording, since the old "rejected at top level" note becomes false.

For `CommandLoop`, I'll call the native `CommandLoop` entry point on the environment handle. It blocks on the console and does not return; `(exit)` ends the whole process. That belongs in the doc comment so callers don't expect control back.

While I'm in the multifield loop, I'll make the index a `long`, because `dataObject.begin` and `dataObject.end` are probably wider than `int`. The loop runs from `begin` to `end` inclusive, so an empty multifield, where `begin` is past `end`, still gives an empty list.

Tests should check three things: evaluating a `printout` call returns a `VoidValue` rather than throwing, multifield results still convert element by element, and an empty multifield gives an empty list. `CommandLoop` blocks and can end the process, so it probably needs manual checking rather than a unit test.